The console harness that plays Unity's part can feed keys and taps, but it cannot simulate the app losing and regaining focus. Pause and resume behaviour therefore can't be exercised from a scripted input stream. It should be possible to write PAUSE and RESUME as frame input.

Today each token on an input line is handled in one of three ways. It can be a named key ORed into bits, or a digit setting the matching bit. It can be an `x,y` tap that routes through app.Tap and may add SELECT. Anything else falls to the final else branch, which probably rejects or reports it. The harness stands in for Unity, so it should also deliver the focus events Unity does. I'll recognise the tokens PAUSE and RESUME and call app.OnApplicationPause with true or false. A test drives that method directly: pausing dispatches analytics, and resuming checks the sign-in page.

Where the check goes matters. It goes before the `x,y` split and the fallback, and after the key and digit checks. That order is safe as long as neither name is also a key in KEYS, which I still need to confirm. The token can sit among other keys on the same line, and the pause call happens immediately while the frame's bits keep accumulating. The header comment should mention the new tokens.